The report code calls CheckDataGrant with ref arguments, so the caller has to set dataRightType and dataRightId before the call even though the method is what supplies them. That no longer matches how the grant check hands back its results. Update the report so it builds against the current grant-check contract and still applies the price-confidentiality limits by brand, type and middle class.

Today this report calls UsePriceDataAuthorization and then CheckDataGrant(currentOperId, ref dataRightType, ref dataRightId). The comment above the call already says CheckDataGrant fills dataRightType and dataRightId. So the two values are outputs, and passing them as ref is the wrong contract. Other call sites I am updating, such as the new checkItemNo helper and the supplier report, now use out for the same call. This file has to match, or it probably stops compiling once the signature is out. The fix is to pass the two values with out. Using ref and pre-initialising them would not fit the out signature.

I am also adding a using alias, EnumDataRightType, for EVMETOR.ESHOP5.Domain.Admin.Contract.DataRightType. That gives a short name for the enum without pulling in the whole namespace, which could clash with other names. I still need to check that the declarations of dataRightType and dataRightId match the out parameter types. The branch that checks usePriceDataAuthoriztion is untouched. A test should pin down that a granted operator still gets rows limited by brand, type or class when the setting is on, and that nothing is limited when it is off.